The ultimate-end tile state enum has pairs of names for the same state: Next and Waiting, Running and Active, Warning and Error. The card styling in the wizard step only reacts to Running, Next and Warning. A tile whose view model uses Active, Waiting or Error probably falls back to the plain base look: no active ring, no dimming, no error colours. Each of these states should have one name only, and the cards should style the kept names: Active, Waiting and Error. That way a tile looks right whichever code sets its state.

Right now the wizard step builds each tile in code and attaches DataTriggers through BuildTrigger, keyed on the bound "State" property. The card Border, the badge Border, the badge Label and the title Label each have their own triggers. They match UltimateEndTileState.Running for the highlighted look: subtle primary background, primary stroke, the shared glow shadow and a primary-coloured title and badge text. They match Next, Locked and Skipped for the dimmed look, which sets the panel background and an opacity of 0.6 on the whole card. They match Warning for the error background, border and title colour. Any state with no trigger keeps the values set directly on the element.

The enum, though, also has Waiting, Active and Error. These read as the same three states under other names. A trigger matches one exact value, so a tile set to Active never lights up, and Waiting and Error tiles show the base styling instead of dimmed or error styling. Keeping both spellings means every producer of a state has to guess which name the view expects. The fix is to settle on one name per state: Waiting, Active and Error. Next, Running and Warning are removed from the enum, and every trigger switches to the surviving name.

I could keep all six and add a second trigger for each synonym. That would double an already long list in four places: card, badge background, badge text and title. The comment says new states already need entries in more than one list. Adding synonyms would make that worse and keep the ambiguity. Giving the duplicates the same underlying value would hide the problem without removing it. Removing them makes the compiler point out every leftover use, which is what I want.

The edits in this file are mechanical, but a few things need care. The title's IsPayment trigger is added before the state triggers so that Active and Error can still override the payment colour. That order must stay. The shared activeRingShadow instance is still used only by the Active card trigger. The dimmed group becomes Waiting, Locked and Skipped, with the same values for all three. The comments that name Running, Next and Warning must be renamed too, or they will describe states that no longer exist.

Outside this file, any view model, converter or test that assigns Next, Running or Warning will stop compiling. Each one needs to move to the kept name. Removing members also shifts the integer values of the later members, such as Current, InProgress and the rest, so I still need to check whether these states are stored, serialized or compared as numbers anywhere. Also, Pending, Current, InProgress, Queued, Retry and the other remaining states have no trigger in this view. They will keep showing the base look, and this change does not alter that.

A test should build a tile for each styled state and check the resulting properties. Active should get the subtle primary background, the primary stroke and the shadow. Waiting, Locked and Skipped should get the panel background and opacity 0.6. Error should get the error background and border. The badge and title colours should follow the same states. A payment tile in Active or Error should show the state colour and not the payment colour.